The service client writes the server address out by hand in every request method (post, both gets, the get with a body, both image uploads, put and delete). The app and its tests therefore always talk to the production server and cannot be pointed at a local or test instance. I want every call to use the single configured base address, which can be overridden with the WORKORDER_BASE_URL environment variable, for example a local server on 127.0.0.1. I also want `PostAsync` callable without a body, and the stray empty `UIImage` class at the bottom of the file removed.

Right now each request method in `RestAPI` builds its URL by concatenating a literal server address with the relative path. The constants class already has `BaseURL` for that address, with a comment saying every relative path lacks a leading slash and `BaseURL` ends in one. Nothing here reads it, though. Pointing the client somewhere else means editing seven or eight string literals, and a test harness cannot redirect traffic at all. That is the real cause: the address is duplicated instead of referenced.

The fix is to make `BaseURL` the only source of the address and have it consult the `WORKORDER_BASE_URL` environment variable, falling back to the current value. Then I replace every literal in this file with `APIConstants.BaseURL + uri` and add the `WorkOrder.Constants` using. `BaseURL` has to stop being a `const` and become `static readonly`, because its value is now computed at startup. That is fine for plain concatenation, but anything that uses it where a compile-time constant is required, such as an attribute argument or a default parameter value, would break. I still need to search for that. An alternative would be a per-call base-address argument or an injected setting on the client. Every method here is static and every caller passes relative paths, so a single overridable constant touches far less.

`PostAsync` needs more than the URL swap. Its parameters are `uri`, `postData` and `cancellationToken`, but that last one is really a `CancellationTokenSource` that gets copied into the static `cancellationTokenSource` field. I want the parameter named for what it is, `cancellationTokenSource`, and the path parameter renamed to `url`. That name collides with the static field, so inside the method I must qualify the field as `RestAPI.cancellationTokenSource` everywhere: when assigning a fresh source, when storing the caller's one, and when reading `.Token` for the request. If I miss one, the method silently operates on the parameter instead of the field. Making `postData` default to `null` lets callers post with no body. I need to check that `GetStringContent` copes with `null` rather than throwing, since that path now becomes reachable without an explicit argument. Renaming parameters also breaks any caller using named arguments such as `cancellationToken:`, so those need a look.

The empty `UIImage` class at the end of the file looks like a leftover. What it was for is unclear, and it is probably unused. Before deleting it I'll search the project for references, since removing a type that something still names would break the build.

Other pieces probably have to line up for this to compile and be exercised: the non-generic `RestResult` that `RestResult<T>` derives from, and the model classes that callers deserialize into. Those live in their own files. The environment variable's value must end in a slash, just like the default, or the relative paths will join into a broken URL. The comment on `BaseURL` should say so alongside the override.

For tests, I want one case that sets `WORKORDER_BASE_URL` before the constants class is first touched and asserts that requests from each verb go to that host. A second case without the variable should check that the default is used. Because `BaseURL` is a static field initialised once, the variable must be set before first use, and tests that flip it within one process won't see the change. I also want a `PostAsync` call with no body and no token source to confirm it still sends and returns a result.